In the receipt-printer routine, the local pointer that holds the copied receipt bytes is named `pBbytes`, which is a typo. Rename it to `pBytes` so the raw-print path reads cleanly and is easy to search. This belongs to a broader cleanup of misspelled and unclear local names across the client tools. Printing must behave exactly as before.

The routine allocates unmanaged memory with `Marshal.AllocHGlobal(text.Length)` and copies the receipt bytes into it. It then opens the printer, hands the pointer to `WritePrinter` inside a try block, and closes the document and printer. After that it frees the memory with `Marshal.FreeHGlobal`. If `dwCount` differs from `text.Length`, it throws an exception naming the printer and the byte counts. The pointer is named `pBbytes` with a doubled B. It is a pure typo and makes the name awkward to read and to grep for. I am fixing it in the same pass as the other misspellings, such as `Recieve` and `currenSettings`, and the vague names like `myCallback` and `rss`.

The pointer is used in four places: the allocation, the copy, the `WritePrinter` call and the free. Missing one would not compile, so the compiler catches any miss. The variable is local, so nothing outside the method depends on it. I am not touching the allocation size, the free order or the byte-count check. No new test is needed beyond confirming that the build succeeds and that a receipt still prints fully.